Machine 30 has no coverage in two shared test scenarios that its peers already go through. The first is the selectable pick round, where a picked prize is revealed in its popup and the slot returns to idle. The second is the scatter-won free spins flow, which plays the intro, runs the spins, shows the results popup and returns to idle. Machine 30 picks a lane over a dim layer that sits where its scatter placeholder is, and it plays its free-spins intro. Both tests should also run for machine 30 and pass, so that regressions in its pick and free-spins flows are caught.

The pick-round test is parameterised by machine through InlineData. Machine 41 already covers the case of a lane pick over a dim layer taken from its scatter placeholder, with no reveal animation. Machine 30 behaves the same way, because its pick is a limbo over the same kind of dim layer. So it belongs in this case, and I will widen the comment to cover both machines. The test writes packages with an extra-sprites argument chosen per machine. Today only 41 gets "scatter.placeholder". Without that sprite, machine 30's dim layer would probably have nothing to be built from. The condition therefore becomes machine is 41 or 30. The scatter icon chosen at the top of that test falls to 0 for any machine not listed, which covers 30 too. I still need to check that 0 is the right scatter id for 30.

The free-spins test needs the same treatment. It sets `played` true for the machines whose intro is played rather than laid out by ids: 28, 33, 39, 36 and 43. Machine 30 plays its intro, so it joins that set. Otherwise the test would write id-based intro files that 30 never looks up.

The same test builds an empty `placeholders` list, which later feeds the package writing and is filled for some machines, such as 21. Machine 30 also shows its dim layer in the scatter placeholder's place during this flow. So I will seed the list with "scatter.placeholder" for 30 when the list is created, and not add another branch further down. I need to check that no later branch for another machine adds the same name again for 30, which would duplicate it. From the conditions I can see, none does.

I will give 30 a plain InlineData(30) in the free-spins test, which leaves `again` at its default of false and runs three spins. I won't add an again=true row until the single-win path is proven. The pick test should confirm that the picked prize appears in the popup and that the slot ends idle. The free-spins test should confirm that the intro is played, that the spins run to the results popup, and that idle is reached, all with the placeholder sprite present. If either test fails after this, the fault is more likely in machine 30's plug-in than in this test setup.